The home screen's list of apps, which combines document distributors and data collectors, returns no usable app ID for any app that has never been given a custom sort position. Tapping such an app cannot open the right distributor or collector, and folders and documents for it cannot be loaded. Every app should always carry its own ID, whether or not a sort order has been saved.

The app-list query unions document distributors and data collectors, each LEFT OUTER JOINed to AppSortOrder, and selects a bare AppID. That column belongs to AppSortOrder, not to DocumentDistributor or DataCollector. So when an app has no sort-order row, the outer join yields NULL and the app comes back without an ID. It only looks correct for apps whose order the user has already changed. I will take the ID from the owning table instead: dd.DocumentDistributorID in the distributor branch and dc.DataCollectorID in the collector branch. The join still supplies AppOrderIndex as SortOrder, so saved ordering is kept, and that value stays NULL when no row exists. Falling back with COALESCE to the sort row's AppID would be pointless, because the join key already equals the owning ID. Document loading by DocumentDistributorID probably depends on this ID being right.

This file also needs explicit aliases for Alert and AppUserPermission that point at Models.Database. Both Models.Database and Models.Domain are imported, and a same-named type in the domain namespace probably makes those references ambiguous. A test should cover two cases. First, a distributor and a collector with no AppSortOrder rows should come back with their own IDs. Second, apps that do have sort rows should keep their IDs and their ordering.